The billing module does not build. Several files still import namespaces that the project no longer has. In this window's code, `Settings.Default.tr4lConnectionString` no longer reaches the application settings. The code behind the billing window should compile again and keep loading its VAT, product and product-package tables from the same configured connection string.

The window fills `SteuerTable`, `ProductTable` and `ProductPackageTable` through `getDataTable`, passing `Settings.Default.tr4lConnectionString`. That name is meant to find the generated settings class through `using RENRAFEN.Properties`. The billing tables file now declares an internal `Settings` table class directly in `RENRAFEN.Modules.Billing`. A type in the enclosing namespace wins over one brought in by a using directive, so `Settings` here now binds to that table class, which has no `Default`.

I'll write `Properties.Settings.Default` in all three places rather than rename the table class or add an alias. Renaming would touch its other users, and an alias would hide which settings are meant. I still need to check that `Properties` resolves to `RENRAFEN.Properties` and not to a closer `Properties` namespace under `RENRAFEN.Modules` or `RENRAFEN.Modules.Billing`. The `using RENRAFEN.Basistabellen` line goes, since that namespace probably no longer exists. The other billing files drop their dead usings in the same way. The check that matters is a clean build, plus the three tables still loading from the configured connection.